The table-layout code in ZGraphTable is cluttered with casts that do nothing: int values cast to int, and an int literal cast before it is assigned to a float. This makes the geometry harder to read. Remove them without changing any coordinate or font size the table produces.

In ZGraphTable, offset.Y and ilPosX1 are already ints, so (int)offset.Y and (int)ilPosX1 do nothing. flFontSize is a float set from (int)8, and in the loop it gets (float)j. C# converts int to float implicitly, so both casts are noise. I will keep the (int) casts that truncate a float, such as the one on (ilWidth - flKolumnWidth)/2 and the one on flKolumnWidth in the comparison. Those change the value, and removing them would change behaviour or fail to compile. The sibling table and graph classes get the same cleanup, so the style stays consistent.

The font loop is odd. Its test does not depend on j, so it can only ever yield 8. That is a separate issue, and I leave the logic as it is. Nothing observable should change. A test should check that ilPosX1, ilPosX2, ilPosY1, ilPosY2 and flFontSize come out identical for a few widths and offsets, including negative offsets.